The shared job test suite makes every storage-backend subclass compute, by hand, the cloud/bucket/key triple that path parsing should return. With an S3 run of the suite about to be added, that means repeating the same parse logic for each backend, which is easy to get wrong and duplicates what the test is meant to check. The subclass should only say which cloud and bucket it targets, and the suite should work out the expected parse result itself.

Right now JobTests has a virtual Parsed(path) hook that returns (null, null, path) by default. The path test uses it three times: once to decide whether the expected category is Win or Cloud, and twice as the expected value, for CPath.Parse and for the cloud path's Parse. A cloud subclass such as the coming S3JobTests, rooted at "S3://bucket1", would have to override Parsed and split the path itself. That puts parsing logic in the test, which is the thing under test. The subclass already overrides Bucket, and the suite already knows Root, so the only missing fact is the cloud's name. I'll replace the hook with a virtual Cloud property that defaults to null and build the expected triple in the test.

When Cloud is null the triple stays (null, null, path) and the category is Win, so local runs behave as before. Otherwise the triple is (Cloud, Bucket, key), where the key is the path after Root plus one character for the separating slash. That assumes the path starts with Root followed by a slash, which holds because it is built from Folder. Any other subclass that overrides Parsed has to switch to Cloud, and that still needs a look. The test should check that both parse routes agree with this derived triple for local and S3 paths, and that the category follows Cloud.